Calls to the accounting service go wrong in three ways. Script runs and ledger listings are treated as failures whenever the reply contains the word "error" anywhere, including inside ordinary data such as a description or script output. When a reply does hold an error code that is not among the known error messages, looking up the message throws instead of carrying on. Ledger debit and credit amounts also lose precision, so 0.1 comes back as about 0.10000000149. Genuine replies should be read correctly, unknown error codes should not crash, and amounts should keep full precision.

Right now ExecuteScript, the method after it that picks out csv output elements, and ListTransactionsGLData all decide success the same way. They take the data buffer and check strResults.Contains("error"). That is a plain substring test on the whole reply. A transaction whose description mentions "error", a script whose output has that word in it, or a longer element name containing it all send a good reply into the failure branch. ExecuteScript then gives null, and ListTransactionsGLData gives an empty list.

The failure branch already reads an error element: it walks the function descendants and casts reportoutput.Element("error") to int. So a real failure carries an element named error. I will narrow the test to the literal "<error>" tag. That keeps the existing string check and the branch structure as they are and stops matching ordinary text. An alternative is to parse the XML first and look for an error element. That is more exact, but parsing a reply that is not well-formed would then throw in a spot that now only does a cheap check, so I am keeping the string check. It does not catch an error tag that carries attributes or is self-closing. I think the service does not send those, but it still needs a look.

In that same failure branch, PublicVariables.MyErrorMessages.Find(...).ErrorMessage dereferences whatever Find returns. If the code is not in the list, Find returns null (assuming the entries are a reference type), and reading the message throws. I will change it to Where, then Select on ErrorMessage, then FirstOrDefault, so an unknown code gives a null message instead. The local ErrorMessage is still not used afterwards, so nothing depends on it being non-null. The int cast on the error element can still throw if the element is missing. I am leaving that as it is.

In ListTransactionsGLData, DebitAmount and CreditAmount are filled through a (float) cast on the element, and the existing comment explains the cost: single precision is widened to double, so 0.1 turns into roughly 0.10000000149. The properties already take doubles, so casting the element directly to double keeps the full value. The comment has to change so it no longer describes the float behaviour.

The summaries of ExecuteScript and ListTransactionsGLData say the methods fail when the reply "mentions error" or "contains the text error". I will reword both to say the reply holds an error element, and I will reword the inline comment in ExecuteScript to match. I should also check the rest of the file for other Contains("error") checks, beyond the three I know about, so the behaviour is consistent.

Tests should pin down these cases. A successful reply whose description or script text contains "error" still parses into data. A reply with an error element whose code is missing from MyErrorMessages does not throw. A debitamount of 0.1 comes back as exactly 0.1 as a double. A reply with a genuine error element still gives null from ExecuteScript and an empty list from ListTransactionsGLData.